The node-tree types in UIFramework.Assignment have names that say nothing about their role: BitmapTableAssistantService, ClientAssistantService, PaneLoaderAssistantService, XmlFileInfoAssistantService and ActionStackAssistantService. Code that builds and walks the form tree is hard to read and maintain. These types should get names that describe what they are. Behaviour must not change.

The ComponentAssigner constructor takes the root node as a BitmapTableAssistantService. When the groups are freshly built, it calls XmlFileInfoAssistantService.UncheckDockingPane with the root node and the new control and function groups. Judging by the doc comments, these names hide what the types do. One is a group node holding a control group id, an optional function group id and its children. Another is the abstract tree node, another the terminal node, and another the static extension class that mirrors the tree into nested control and function groups.

I am renaming the types themselves, not wrapping them in aliases, so the whole project reads consistently. Renaming UncheckDockingPane would also help, but I am keeping the method name so the scope stays limited to types. Here that means changing the constructor parameter type to FormGroupNode and pointing the call at FormTreeNodeAssignment. Loader needs the same treatment, and so do any other references; I still need to search for those. This is a pure rename, so no test should change. A build plus the existing assignment tests should confirm that behaviour stays the same.